Several files in the AntFarmGH datatypes use cryptic local names such as `bu`, `ds`, `g0`, `outObject` and `local_bool`, plus a parameter named `Message`. These make the code harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In this file, the bake routine creates a `GH_BakeUtility` from `Instances.ActiveCanvas.Document` and stores it in a local called `bu`. It calls `BakeObject(Value, att, doc)`. When `BakedCount == 1`, it sets `Id` from `BakedIds[0]`, copies `Id` into `obj_guid` and returns true. `bu` says nothing to a reader, so I am renaming it to `bakeUtility`. This is a pure rename of a local. The control flow, the single-object condition and the assignment to `obj_guid` all stay the same. I am leaving the existing comments alone, including the ones noting that a canvas must be open and that the old Id is kept otherwise. Fixing either of those would change behaviour, which is out of scope here.

The same naming cleanup applies across the sibling datatype files. In the preview code `ds` becomes `material`. `outObject` and `outGroup` become `rhinoObject` and `rhinoGroup`. The pattern variables `g0` through `g3` get names after their types. The conversion locals lose their `local_` prefix. The exception constructor parameter becomes `message`. I will also drop a redundant cast and an unused alias, and fold a declaration into its assignment. None of this should change output. The build succeeding and the existing behaviour staying intact is the real check. No new test is needed beyond confirming that baking a single object still updates `Id`.